The scene-builder code sets up depth-sorted sprites and enemy behaviour states in several slightly different ways. The companion and sheep creatures in this part attach their sprite's DepthColoring by hand and use their own state helper, while the rest of the builder uses shared helpers. Every caller of the depth helper passes `true` for movable anyway. This duplication makes the builder harder to read and easy to get out of step. I want one way to do each of these things across the builder, and I want the generated prefabs to behave exactly as they do today.

In this part of SceneBuilder, the creature body builder makes a "sprite" child, calls Render on it, adds an Animator, and then adds a DepthColoring with movable set to true by hand. The skill setup for fight, catch up, thrown and follow goes through a local SkillState helper. That helper makes a named child under the exec's object, adds an EnemyBehaiviorer to it, and fills its actions and conditions lists from (Act, Cond) pairs. Other parts of the partial class already have a State(exec, steps) helper doing the same job, which is used as State(Exec(...), ...) for ewes and sheep. They also have Depth(obj, movable), and every caller passes true to it. So there are two state helpers, and a depth helper whose flag never varies.

My plan is to make Depth take only the object and always set movable to true, and to add a Pack helper for the DepthColoringPackHolder pattern. Then this file's sprite setup becomes a single Depth(sprite) call, the same as the player's sprite. I'm dropping the movable parameter rather than keeping it. Nobody passes false, and a flag that is always true only invites mistakes. I'm also putting a comment on Depth that says what movable means.

For the states, I'll delete SkillState and call State directly. The Act and Cond names here are probably the same enums that the other files reach through the aliases A and C, so the tuple arguments should bind without casts. State needs to accept both a params list of pairs and a ready-made array, because the new shared Flee array is passed straight in. The one real difference is that SkillState took an explicit child name: "fight", "catch up", "carried", "flying" and "follow". State does not. I need to check how State names the child it makes, and whether anything looks up these behaviour children by name. If nothing does, losing the names only affects how the hierarchy reads in the editor.

Order is the edge case that matters. The thrown exec gets Act.State1 in its specialActions, and its flying state uses Act.State0. These most likely index the behaviour children in order. So "carried" must still be created first and "flying" second, and I'll keep the two State calls in that order. Within each state, the action/condition pairs must also stay in their current order, since steps like jumpX under isBehInState depend on position. The sprite's component order changes a little: DepthColoring now lands before Animator rather than after it. I don't expect that to matter, but I'll still check that nothing relies on the component order.

The other builder files have to move with this. The spawn marker, the square prefab and PackPrefab switch to Pack. The player's sprite switches to Depth. The magic hat and the hydra's extra head drop the true argument. The ewe, the mother ewe and the golden sheep share a Flee step array. The squarePrefab static also goes, because only its own assignment ever used it. I should search for any other Depth(…, true) or SkillState callers before I delete anything.

A test should build the scene and compare the creature prefabs with how they are built today. The sprite child should have exactly one DepthColoring, with movable true, plus an Animator. Each exec should have the same number of EnemyBehaiviorer children, in the same order, with identical actions and conditions lists. Thrown's carried-then-flying order deserves its own assertion.